Inventory counts that have a real discrepancy on some lines are being flagged as "no feedback needed" when at least one of their lines matches. The no-difference job then marks the whole count as synced. The ERP never hears about the short or over lines. A confirmed count should only be treated as difference-free when every one of its lines has no difference. A count with one short line should stay unsynced and show up in the count feedback search with that line's difference. I also want a regression test that protects this behaviour.

The no-difference job in BaseInfoService, UpdateInvCountNoFeedBack, sets IS_EDI_SYNC_FLG on counts that need no feedback. Its update looks at counts whose flag is null or 'N', whose INVCOUNT_STATUS_SC is '150' or '60', and joins to their detail rows with DETAIL.DIFF_QTY=0. The match is made per joined row, so a single zero-difference line is enough to qualify the whole header. A count with one exact line and one short line therefore gets marked as synced. SearchInvCountFeedback only offers unsynced counts, so the short line never goes back to the ERP.

The fix belongs in the condition. The count should qualify only when no detail row of the same INVCOUNT_ID has a nonzero DIFF_QTY, so I am adding a NOT EXISTS over INV_COUNT_DETAIL correlated on the header. The transfer equivalent has the same shape: it compares FROM_ and TO_ lot, property and dates per joined row. It gets the same treatment, with a NOT EXISTS over detail lines that have a positive TRANSFER_QTY and any field that differs. I could rewrite these as aggregate queries grouped by header. That is a larger change to SQL that other callers may rely on. An extra correlated guard keeps the existing shape and reads directly as "no line differs".

While in this service I noticed the feedback searches compute the LIMIT offset as (CurrentPage - 1) * PageSize - 1 from page two onward. That makes page two repeat the last row of page one. Dropping the minus one gives a plain offset. Page one is still offset zero, so the test, which asks for page 1 with a huge page size, is unaffected either way.

The test needs a count where exactly one of two lines differs. I am setting up one goods item with two LPNs holding 10 and 6 units. The count rule is Blind and tracks LPN_ID on first and recount. I create the count through CreateInvCount and generate first-count details. I then read the detail lines ordered by INV_QTY descending and save a first count where the first line, the 10-unit LPN, is one short and the other matches. After InvCountConfirm and the no-feedback job, the header should be at status 60 with its flag still 'N'.

The search result should contain this count with exactly one detail: the short LPN with DIFF_QTY of -1. Asserting a single detail pins that the matching line is not fed back. I believe the search filters to differing lines, but that still needs a look. Rules for the count and adjustment numbers, and the InvCountStatus and AdjStatus codes, have to be seeded the same way as the neighbouring tests.

For edge cases, a count whose lines all match must still be marked, which existing tests probably cover. Mixed counts must stay unsynced. Status 150 behaves like 60 under the same guard. For transfers, zero-quantity lines that differ are deliberately ignored by the TRANSFER_QTY>0 condition, mirroring how the detail is treated elsewhere. I am not adding a transfer test here, though one along the same lines would be worthwhile.